Several state solvers for water and steam need closer checks, and some cases may still be wrong. When the Newton-refined method is asked for (p,h) in regions 3 and 5, (p,s) in region 3 or (h,s) in region 1, it should give back the state to round-off. (p,h) at 100 MPa and 862 K should resolve to region 3. A calculator reused with out-of-range inputs after a solved state must report region 0 and keep nothing of the earlier state. Pressure–enthalpy points inside the dome should be classified as region 4, and the region 4 Newton solver at 20 MPa should give the pressure and both phase densities. Tests should pin all of this down.

The calculator tests already check the (p,h) region lookup at several points, the saturation temperature for (p,h) inside the dome, and the region 4 densities at 20 MPa through the calculator. They do not check whether the Newton refinement (method 1) reaches round-off, or whether one calculator instance behaves well when it is reused. They also miss the high-pressure edge of (p,h) near the end of the B23 line. I want tests that make these paths explicit, because other parts of the library are changing and these are the cases most likely to go wrong quietly.

For (p,h) I am adding 100 MPa, 862 K with an expected region of 3. That temperature sits just under 863.15 K, where the B23 pressure ends region 2, and the comment records that the enthalpy is above 2801 kJ/kg. A classifier that only looks at the enthalpy against a fixed split, or that handles the top of the B23 range loosely, could probably send this point to region 2. For the dome I am adding 5 MPa at 2780 kJ/kg, which is close to saturated vapour, and 20 MPa at 2000 kJ/kg, which is near the critical point. I am also asserting that BoundaryRangeTph itself returns 4 in slot 1, so that a correct temperature cannot come from the wrong region.

For the Newton refinement, the most direct check is a round trip. I run the forward (p,T) calculation, feed its h or s back through the pair index with method 1, and require T within 1e-10 K and p within 1e-13 relative. For (h,s) at index 9 both forward values go back in. The points are 25 MPa at 650 K for regions 3 via (p,h) and (p,s), 50 MPa at 2200 K for region 5, and 15 MPa at 600 K for region 1 via (h,s). I chose tolerances this tight on purpose. A solver that stops at a loose residual, or one that only interpolates, will fail them.

The reuse case concerns state that is probably cached. I first solve a Table 5 state at 3 MPa with each of indices 3, 5, 6, 7 and 8 and check that it lands in region 1. Then I set Property1 and Property2 to values outside that pair's range, call CallPropertyCalc again, and expect region 0. If a solver keeps an earlier density, temperature or region between calls, this test will catch it. That is better than adding checks only to a fresh calculator, which cannot show the problem.

For region 4 I am calling Region4Newtonfhs(20, 0, 0, 0) directly. I expect the pressure back within 1e-4 relative and densities of 490.73 and 170.57 within 2e-3 relative, the same values the calculator test already uses. I am reading the returned object array by position: 0 for pressure, then 1 and 2 for the two densities. I still need to confirm that this is the order the method actually returns.

The solver code may need fixes if any of these fail. Likely places are the (p,h) boundary near 100 MPa, the Newton stopping criteria, and resetting state in the calculator between calls. I will look at those only after the tests show where the failures are, and I will keep the existing expectations unchanged.